When CombinationPercentages is set to an empty list or a list with one entry, IsIncrementalBetBoost keeps whatever value it had before. A boost that was incremental can stay flagged that way after its percentages shrink. An empty or single-entry list should always mean the boost is not incremental.

Right now the setter on CombinationPercentages stores the value and updates IsIncrementalBetBoost in only two cases. When the list has more than one entry, the flag becomes true if any Percentage differs from the first entry's. When the list is null, the else branch resets the flag. A list with zero or one entries hits neither branch, so the flag keeps its old value. The existing comment even describes that gap. An object that once held 10,10,15 and is then given a single 10 still reports itself as incremental, and that is wrong.

The fix is an else on the Count > 1 check that sets the flag to false, plus a comment that says null, empty and single-entry lists all give false. A single percentage can't differ from itself, so false is the right answer. Tests should cover setting a varying list first and then an empty list, a single-entry list, and null, checking each time that the flag ends up false. They should also check that a uniform list like 10,10,10 still gives false.